When a wall-troop training ends while the Train page for a defence is open, the owned count doesn't refresh, and the slider jumps back to the city's maximum. That throws away the number the player chose. The page should update its counts and keep the chosen amount, capped to the new maximum.

Right now UpdateData in TrainWallTroop always calls slider.Init(max) and then slider.SetCurValue(max). After that it resets trainNum to -1 and calls Update, which presumably reads the slider back into trainNum. So every refresh restores the top value. In WallMenu, the "WallUnitsCntUp" event only refreshes wallTroops, so an open Train page never hears about a finished training. I want that event to call the menu's own UpdateData, which probably reaches the open train page too. That needs a check.

In TrainWallTroop, the page should keep whatever trainNum holds when it refreshes and clamp it with Math.Min(trainNum, max). OnPush sets trainNum to long.MaxValue, so a fresh open still starts at the maximum. I am not adding a separate "first time" flag because the sentinel already does that job. The -1 assignment stays as it is, and Update then refills trainNum from the slider.

A test should pick a quarter on the slider and let a training finish. It should then check that "You own" updates, that the chosen count is unchanged, and that training queues exactly that quantity.